The PolozkaRozpoctu source file in AspeServer.Jadro, like many sibling files in the server core, carries a block of using directives that appear to reference namespaces it doesn't need. Trim these so the file declares only what it actually relies on, keeping the build clean and the dependencies honest.

PolozkaRozpoctu implements Trida, IPolozkaRozpoctu, IRstrom, Interface.IPrvek and IDatasety_KVSR, and its header imports AspeSdilene, AspeSdilene.Enums, System.Data and System.Collections. It also imports several deeper namespaces, including AspeSdilene.TypyFiltru, ReferencniTridy, ProVytvoreniNaklad, ProgramRozpoctu, Datasety and ProPrevodDat, plus AspeJadro.Cenotvorba and AspeJadro.GeneraceZpracovateluPolozekRozpoctu. As far as I can tell the class body uses none of them. They add noise and suggest a coupling to AspeJadro that probably isn't real. I'm doing the same sweep across the other Jadro files, so this file should follow the same rule.

The risk is an extension method or a type that only resolves through one of these imports. I won't check that by eye. I'll remove all eight imports and rebuild. If the compiler complains, I'll add back the specific using it needs. Other files need an alias like Enums = AspeSdilene.Enums to settle ambiguous names, but this file already imports AspeSdilene.Enums directly. So the test is a clean build of the whole solution with no new unresolved or ambiguous references.